Two gaps show up around rejoining. First, when the connection drops a second time and the server cannot be reached, the client should not keep waiting. The reconnect wait should run out, the Login scene should open, and the player should see "Không thể kết nối đến máy chủ !". Second, after logging back into a Tài Xỉu table that is still in progress, a player who sits down afterwards should appear in their seat. Today that seat can stay empty, so the rejoined table looks wrong.

The existing reconnect test only covers the good path: the server closes the socket, the client logs "nam123" back in, and it sends a JoinRoomRequest. Nothing checks what happens when the reconnect attempt itself fails. I want to extend that test with a second drop where no server is listening. To get a port that is certainly closed, I start a TcpListener on loopback port 0, read the port it was given, and stop it. I point User.port at that port and restore the original in a finally block, so later tests are not affected. Then "close" on the fake server should lead to the Login scene within 20 seconds, with the connection-failed message. I check that message after restoring the port. The client code that handles a failed reconnect probably needs work so that the wait really ends and the user is sent to Login instead of hanging. I still need to confirm where that logic lives.

For Tài Xỉu, I log in as "comebacktx", an account the fake server probably puts straight back into a running table. The login should land in the TaiXiu scene. After a short settle I push cmd 98 for "lan" with 90000 and seat value 1. The test asserts that TaiXiu/Ghe2's playView then holds "lan". My guess is that the rejoin path skips some seat or view setup that the normal entry path does, so the sit-down event is dropped or misrouted. I need to trace that before changing it.

Both tests pin down what the user sees: the scene name, the message text, and the seated user name. They also depend on internal state, User.port and the player field of playView, which ties them to the current code across refactors.